GrayCheckmarkList exposes its bindable property fields for line break mode and maximum item count under misspelled names, LineBreakModePropery and MaxItemsPropery. Every other control follows the usual XxxProperty pattern, so these stand out. They are hard to find, and they read like mistakes to anyone setting them from code or styles. The fields should be spelled LineBreakModeProperty and MaxItemsProperty, the names callers are expected to use, while the control keeps its current behaviour. Some local names in a few related files are also vague or misspelled and should read more clearly.

GrayCheckmarkList registers three bindable properties. ItemsProperty is spelled correctly. The LineBreakMode and MaxItems properties, though, are stored in fields named LineBreakModePropery and MaxItemsPropery. The property names passed to BindableProperty.Create come from nameof(LineBreakMode) and nameof(MaxItems), so bindings by property name already work. XAML attribute use also goes through the CLR properties. Only code that refers to the static fields directly, such as SetValue calls, style setters, or triggers naming the field, sees the typo. I rename both fields to the standard XxxProperty form and update the getters and setters that use them. The defaults (LineBreakMode.WordWrap and int.MaxValue) and the OnItemsChanged callback stay as they are. Renaming the fields and leaving the old ones in place as obsolete aliases would keep two names alive for the same thing. A plain rename is cleaner, but it breaks any outside code that uses the old spelling, so I still need to search the project for references to the misspelled fields.

In the same pass I clear up local names elsewhere. statusEqad becomes allValuesEqual. itemTappedEventArgs becomes selectedItemChangedEventArgs, since it holds SelectedItemChangedEventArgs. val becomes isVisible, and address becomes loggerViewModel. None of these renames changes logic. A test should set LineBreakMode and MaxItems through the renamed fields and check that the CLR properties reflect the values and that the defaults are unchanged.